Files cached in Application state by the file-serving utility are never refreshed. If a file on disk is edited, deleted, or added after the first request, clients keep getting the old bytes and ETag (or the empty placeholder) until the application restarts. Cached entries should follow the file on disk so that updates show up without a recycle.

Right now the cache lookup only asks whether a CachedFileItem exists for the path. The first time a path is looked up, the item is stored with Application.Add and then reused for the life of the app. Nothing ever compares it with the disk. A missing file is cached as IsEmpty, so creating that file later has no effect. An existing file keeps its original ETag and content even after the file changes.

I'll add a staleness check. An empty entry is stale if the file now exists. A populated entry is stale if the file is gone or if BuildETag(path) no longer matches the stored ETag. An IOException during the check counts as stale. The check runs before the lock and again after taking it, which keeps the double-checked pattern intact. Because the entry can now be replaced, Add becomes Set. Set overwrites the existing key, whereas Add would probably leave a duplicate entry behind. Tests should cover modify, delete, and create-after-miss, and confirm that an unchanged file reuses the same cached instance.